Two faults in the lathe source open and library check. If the open dialog is cancelled after an earlier pick, the old file name remains and gets opened again instead of the cancel being honoured. Also, a library path with no drive is not resolved against the source file's folder, so the folder part comes out empty.

The open routine sets the filter, initial directory and filter index, then calls ShowDialog. It depends on a cancelled dialog leaving FileName empty, so that the open fails and the handler leaves quietly. But dlgOpenOpen keeps FileName from the previous showing, so a cancel after an earlier choice reopens that file. I'll clear FileName just before ShowDialog. That keeps the existing cancel-by-failed-open design rather than checking the dialog result, and every other routine with the same pattern needs the same line. The launcher test then needs a third showing answered with no file, in case Cancel reads the refused file again.

The folder-extraction loop near HandlerError is meant to trim Path from the right until TempVar ends in a backslash. It tests Strings.Right(Path, 1), which never changes, so it never stops early and TempVar ends as "". I'll test TempVar instead. TempVar starts empty, so the first pass trims. The loop stops with the folder plus its trailing backslash. A path with no backslash still gives "", so Path must use backslashes, which Open ensures with its Replace. The test should use a drive-less library entry, check that the typed path is written and accepted, and check that the launcher is enabled again.